On the order confirm screen, changing the date segment fetches the fiche list more than once, because setting the two date pickers counts as a user change. Also, choosing an action on a fiche permanently rewrites that shared list item's DATE into database format, so the row then displays wrongly. Both should stop.

When the date segment changes, the handler computes the begin and end strings and assigns them to dtBeginDate.Date and dtEndDate.Date, then calls GetFicheList. Those assignments probably fire the pickers' date-changed handlers. If those handlers are guarded by PageLoaded, they reload the list too, so one segment change triggers extra fetches. I'll save PageLoaded, set it false around the two assignments, and then restore the saved value rather than forcing true, so the guard stays correct even before the page finishes loading. That keeps a single GetFicheList call at the end. I still need to confirm the picker handlers really check PageLoaded.

In the action sheet, TempSelectedFiche.DATE gets converted with DateStringForDatabase on the shared list item whenever the sheet isn't cancelled. That mutates what the list shows, and a second action would convert the value again. I'll drop that conversion. Before that, I need to check the code after it in both branches. Anywhere that sends DATE to the database must convert a copy at that point. A test should open one fiche twice and check that its displayed date is unchanged, and that one segment change loads the list once.